On the bottle stats screen, tapping a bar on the formula, breast milk, both-milk or total-volume charts should show a tooltip for that series, as the other stats screens are meant to. Today those series have no tooltip content. The view also probably no longer builds, because its slide and fade animation calls pass the animation name under an argument name the shared helpers do not accept. The bottle stats page should build again, show the right tooltip for each series, and keep its current slide-in and chart-switch animations.

The constructor of the bottle stats view only calls InitializeComponent. Nothing there hooks a tooltip template onto FormulaSeries, BreastMilkSeries, BothSeries or VolumesDrunkSeries. The view does have templates that match those series: FormulaToolTipTemplate, BreastMilkToolTipTemplate, BothToolTipTemplate and TotalDrunkToolTipTemplate. Because no series points to them, a tapped bar has nothing to show. The page animations pass their label as name: in several places. That covers the Android-only SlideIn and SlideUp on the first layout pass, and the FadeOut and FadeIn pairs that switch between the bottles chart and the volume chart with their mini stats grids. Those helpers probably now call the parameter animationName, so the named argument stops the file compiling.

For the tooltips, I will set each series' TooltipTemplate in the constructor, right after InitializeComponent. That is where the series fields are first assigned, so it is the earliest safe point. The same pattern is going into the pump, sleep and feeding views, so the screens stay consistent. I could bind the templates from XAML instead. But the templates live in the code-behind, and assigning them in code keeps each series next to the template it uses. One thing still needs a look: whether those four template members return a fresh DataTemplate on each access, as the diaper view's do, or a shared one. Either should work, because each series reads its template only once here.

The animation fix is just renaming the named argument to animationName: in every call. The durations stay as they are: 600 for the slide, 400 for the fades. The labels "Slide In", "Slide Up", "Fade In" and "Fade Out" also stay. The logic stays the same. The slide animation still runs only when _needsToPlayAnimation is set and the platform is Android, and the flag is cleared only there. The chart toggle still checks BottlesDrunkBarChart.IsVisible first, then VolumeDrunkBarChart.IsVisible, and logs which graph was viewed.

The using for the Bottle ViewModels namespace looks unused in this file, so I will drop it. Other files need matching work too. The bottle view model's both-milk filter should compare against MilkType.Both, since that is probably the current enum member name. The sleep view should cast to SleepStatsViewModel and save graphs as SleepEvent instead of the breast feed types. The pump, sleep and feeding views need their series wired to their tooltip templates in the same way.

A test should first check that the project builds. On the bottle page, tapping a bar in each of the four series should show that series' own tooltip and not another series' template. Switching charts back and forth should fade the matching mini stats grid with its chart. On Android, the slide-in should play once on first layout and not again after rotation.